The test helper that drops a day's file into a temporary folder and runs it through capture always writes the portfolio file CBCO20261214.CAR and picks group "1;1". Other tests need to load other kinds of daily files the same way, for example the daily balance for group "1;3", so that their data arrives through the real capture flow instead of being inserted directly into tables.

Today Procesa in CapturaTests rebuilds the scip-examinar folder under the temp path and writes the content to a fixed file name, CBCO20261214.CAR. It opens the main form and calls EligeFechaYGrupo with the date 12/14/2026 and the fixed group "1;1". It then adds the file through btnAdicionarArchivo and processes it until the worker ends. Because the name and the group are fixed, it can only feed the portfolio. The encaje report test currently seeds BalanceDiario with raw INSERTs and sets gblCodigoEnvio by hand. I want it to send a BBCO20261214.BAL file through group "1;3" instead, so that validation and loading are exercised too.

I make the file name and the group optional parameters. Their defaults are the current values, so every existing caller behaves exactly as before. I considered a separate helper for balances, but it would copy the folder reset, the file chooser handling and the assertions. I keep the date fixed because the callers all use 14/12/2026. The balance test should check that gvListaError has no rows and that dgvCorrectos has one row. It should also check that the report still produces the same required amounts and fines, including the "DOS 00/100" literal.